The property setters that wire and unwire control events on the forms name their local delegate variable differently everywhere. In this file the local takes long names such as withEventsField__txtIqOffset_KeyPress, while other forms call it eventHandler, value_Click or CheckedChangedEventHandler. Some setters also copy the backing field into a temporary before subscribing. The result is hard to read and hard to compare across forms. I want one naming convention for these setters across the forms, with each setter's behaviour left exactly as it is. It is a readability cleanup, not a behaviour change.

Each affected property setter in this file follows the same pattern. It builds a delegate for the control's handler, such as a KeyPressEventHandler for txtIqOffset_KeyPress or txtMultiplier_KeyPress, or an EventHandler for btnSetMultiplier_Click, btnExit_Click or btnSetIQOffset_Click. If the current backing field is non-null, it unsubscribes that delegate from the event. It then assigns the new value and, if that is non-null, subscribes the delegate. The setters are marked MethodImpl Synchronized. The only odd part is the local variable name, which repeats "withEventsField__" plus the field and event names. The name adds nothing because the delegate is used in two places a few lines apart.

The need is consistency, not a fault. The other forms I'm touching use eventHandler, value_Click, CheckedChangedEventHandler, ClickEventHandler, or short names like currentCellChanged. Reading one setter should tell you how all of them work. I'm settling on "handler" for setters that wire a single event. Where a setter wires several events, as the grid setter does with four delegates, a single name would collide, so those get descriptive names ending in Handler, such as cellEndEditHandler.

I considered removing the local entirely and writing `_txtIqOffset.KeyPress -= txtIqOffset_KeyPress` directly with method group conversion. That would also be correct, since delegate removal compares by target and method, not by instance. But keeping a single local keeps the shape uniform with the multi-event setters and reduces the edit to a rename. In the forms that copy the field into a temporary like value_default, checkBox or button, I'll drop the temporary and test the backing field directly. The temporary is reloaded right after the assignment, and the setter is Synchronized, so reading the field directly gives the same null checks on the same objects.

The main point to keep is equality semantics. Unsubscribing with a freshly created delegate works only because delegates bound to the same instance method on the same target compare equal. Renaming the variable doesn't touch that, and I'm not changing how the delegate is created or when it's used. The null checks on both sides of the assignment stay. So does assigning null, which unsubscribes from the old control and subscribes nothing. Reassigning the same control unsubscribes and then resubscribes, just as before. I'll be careful that no setter ends up with a local named "handler" that shadows or conflicts with another identifier in scope. In these setters value is the only other parameter or local in scope, so that should be fine.

Other files change alongside this one, and I still need to sweep the remaining forms for setters with the old naming so the convention is complete. The multi-event setters need each delegate renamed consistently at every place it's used. A missed rename there would fail to compile, which makes it a loud error rather than a silent one.

A test should pin down that swapping a control through the property moves the subscription. Set the property to control A, then to control B, and raise the event on each. The handler should fire for B only, and exactly once. A second case sets the property to null after A and checks that A's event no longer triggers the handler. That covers both the unsubscribe and resubscribe paths through the renamed local.